The task code hard-codes the "ServiceDefinition.csdef" file name and the "__DEFAULT__" environment key as literals. These values must match what the file generator uses. Keep them defined in a single place, so the loader and the generator cannot quietly drift apart.

Right now this task builds the csdef path by combining the config directory with the literal "ServiceDefinition.csdef". When a cscfg file name has no environment group in `_CscfgNamePat`, it stores that file under the literal "__DEFAULT__". The generator side probably relies on the same two strings. If someone renames one copy and misses the other, the lookup of the default environment or the csdef check would fail at runtime. I'll point both uses at `FileGenerator.CsdefName` and `FileGenerator.DefaultEnvName` and keep FileGenerator as the owner. I could add local constants in this class instead, but that still leaves two sources.

The behaviour has to stay identical. The existence check still throws ArgumentException naming the full path. Files with an empty env group still map to the default key, and a later file still overwrites an earlier one. Tests should pin these down: a missing csdef raises the error, and a bare cscfg lands under the generator's default key. Separately, I'll drop the redundant explicit type argument on the `Ensure` call in the role-details code, since it can be inferred.